Some local variable names in the player setup scripts are confusing or misleading. In StartPlayer, `weaponprefab` breaks the camelCase convention. The bomb prefab is called `playerBomb` while its component is `playerBombObject`, which reads backwards. Please rename these locals so each name matches what it holds. The aim is readability only, with no change in behaviour, so the next person editing player spawn code isn't misled.

In StartPlayer, the weapon block reads the prefab from `GameManager.Instance.weapons[index].playableWeapon` into `weaponprefab` and then instantiates it under the player. The only problem there is the lowercase "p", so I'll make it `weaponPrefab`. The bomb block is worse. `controller.bombPrefab` is a GameObject but is stored as `playerBomb`, while the `PlayerBomb` component taken from it is stored as `playerBombObject`. That reads as if the names were swapped. I'll call the prefab `bombPrefab` to mirror the field it comes from, and call the component `playerBomb` to match its type. The `explosionRadius` read from PlayerPrefs then points at the component. I'm not changing the logic. That includes the existing `_explosionradius` key casing, since renaming a PlayerPrefs key would orphan saved values. It also means the write still goes to the prefab asset's component, not to an instance.

The same kind of cleanup fits PlayerSpawn. There a `PlayerHealth` is named `playerDefense`, a `PlayerImage` is named `playerSprite` right next to a real `sprite` variable, and a `PlayerController` is named `bombs`, which leads to `bombs.bombs = 3`. I'll name each one after its type. All of these are locals, so nothing outside these methods can depend on them. The only real check is that the renamed `playerBomb` doesn't clash with another identifier in that scope and that everything compiles. No new test is needed. Existing behaviour for weapon swap, bomb radius and the level-start bomb reset should stay exactly the same.